In non-centred mode the slider's fill bar comes out the wrong width whenever the range does not start at zero. A symmetric range such as -10 to 10 even produces an infinite or invalid width. The bar should scale correctly for any Minimum and Maximum.

In the non-centred branch, repeaterWidth starts as the distance of slider.Value from the middle of the range, |Value − (Maximum + Minimum)/2|. That distance is then scaled into pixels by multiplying by the half track length (ActualWidth/2 − 17.5) and dividing by (Maximum + Minimum)/2. That divisor is the midpoint, not the half-range. The comment's example uses 0..10, where both happen to be 5, so the result looks right there. For 10..20 with value 18, the distance is 3 but the code divides by 15 instead of 5, so the bar is a third of its proper width. For −10..10 the divisor is zero, which gives an infinite or NaN width.

The fix is to divide by (Maximum − Minimum)/2, the largest distance any value can be from the midpoint. A value at either end then fills exactly the half track, and the 0..10 example behaves as before. Tests should check 0..10 at value 8, 10..20 at value 18 (three fifths of the half track), and −10..10 at the limits (finite, full half-width).